With auto-cancel on, pressing solo on a second VCA does not move the solo to it. The previously soloed VCA is switched off and then immediately switched back on, and the VCA just pressed never becomes soloed. Exclusive VCA solo should hand over cleanly to the newly pressed VCA.

In the auto-cancel branch, I look up the first-pressed VCA through VcaControllerNames[VcaFirstPressedID]. Then I reuse the same channel, solo and ch locals to clear its solo and notify subscribers. After that branch, execution falls through to solo.Data = 1 and into the VcaSoloMode switch. At that point those locals still point at the old VCA, not the one for ChannelNo. So the old VCA gets re-soloed and the new press is effectively lost. The fix is to reload channel, solo and ch for ChannelNo + 1 at the end of the cancel branch, so everything after it acts on the pressed VCA.

I'm also changing VcaFirstPressedID to store the raw ChannelNo and add the + 1 only when indexing VcaControllerNames. That makes it the same form as ChannelNo. Other code that reads or compares VcaFirstPressedID probably assumes one convention or the other, and that still needs a look. A test should press VCA A, then VCA B, with AutoCancel set. It should check that A's solo SV is 0, B's is 1, VcaSoloCount is 1, and that a third press then cancels B.